Callers of the JSON-backed model classes cast the results of ResolveStringForKey, ResolveListForKey and ResolveBoolForKey everywhere, such as (string), (CPList) and (bool). These accessors already give back the right types, so the casts are redundant noise. Drop them throughout so the property code reads plainly and stays easy to maintain.

In this class, Identifier, Name and the email lookup each wrap ResolveStringForKey in a (string) cast. The email lookup tries "mail", then "mailNickname", then "userPrincipalName". The same pattern appears across many related model classes for strings, lists and bools. The casts do nothing if the helpers already declare string, CPList and bool as their return types. I need to confirm those signatures on the base JSON object type first. If ResolveBoolForKey returned a nullable or an object, removing the cast would break the build or quietly change behaviour.

I am only removing casts and leaving the logic alone. The null checks and the FixExternalMails fallbacks stay as they are, so a missing key still returns null and the chain moves on to the next key. The (ulong) casts on ResolveLongForKey are real conversions and they stay. No new test is needed. It is enough that the project still compiles and the existing tests covering email fallback and identifiers still pass.